This file has a few spots where the code says something other than what it means. The most confusing one is the controller-state parsing: it passes a controller-state constant as the number base, and it only works because that constant happens to equal 16. There is also a variable in the error query whose name suggests a command to send, though it holds the error the controller reports. The raw write helper and the digital input/output bit decoding are written more verbosely than they need to be. Tidy these up so readers are not misled, without changing behaviour.

The state query converts the reply text with Convert.ToInt32, using DeviceInterface.ControllerState10 as the radix. The existing comment admits this: ControllerState10 is 16, so it serves as the base and not as a state. The result is correct, since "32" becomes 50, which is ControllerState32. But anyone reading the call will assume a state is being compared or assigned. Worse, if that constant's value ever changed, parsing would silently switch base. The reply is hexadecimal text, so I'll pass 16 directly and shorten the comment to say that. The catch block still handles invalid hex and keeps the previous m_controllerState, so none of that behaviour changes.

In the TB error query, the local omCommandToSend holds controllerError when the reply has no "@", and it is what the method returns. The name reads like a leftover from an OM command path. I'll rename it to reportedError. The return value stays the same in every case: empty when there is no error or when TB failed, otherwise the controller's error text. The failure still goes through UpdateErrorMessage.

The two smaller cleanups are pure simplifications. The raw write helper stores WriteToInstrument's result in a local only to return it, so I'll return the call directly. Because the helper takes response by ref, it still gets passed through. In both the digital input and digital output decoding, "(c == '0') ? false : true" becomes "c != '0'". Both forms give the same result for every character: only '0' maps to false, and everything else, including unexpected characters, maps to true. The j >= 0 guard and the else branch are left untouched.

Nothing outside this file should need changes. A quick test could check that the state query maps "32" to ControllerState32 and keeps the old state on a non-hex reply. It could also check that the input and output decoding turn "0" into false and "1" into true at the expected positions.